When saving the last rows for a twin's configurations, the old rows are deleted but the new rows may not yet be written when the transaction commits. Saved rows can end up missing or outside the transaction. Each configuration's old rows should be deleted and its new rows written before the commit.

Inside the loop over configurations, the code awaits `DeleteAllOldRowsByTwinRefIdWSTypeConfigIdAndUserIdAsync` with a `ContinueWith` chained on. The continuation is an async lambda, so `ContinueWith` returns a task that wraps another task. Awaiting it only waits for the lambda to reach its first await. It does not wait for `UpdateOrCreateOldRowsAsync` to finish. As a result, `CommitTransaction` can run while inserts are still in flight. Any exception from the insert is also lost. I could add `Unwrap()` to the chain. Two plain sequential awaits are clearer and keep the delete-then-insert order explicit, so I'll use those.

The null-conditional `_rioDatabase?` stays on the delete call. The insert call already dereferences `_rioDatabase` directly, so behaviour when it is null does not change. A test should use a fake database that completes inserts with a delay. It should check that every `UpdateOrCreateOldRowsAsync` call completes before `CommitTransaction` is invoked. A second test should check that an insert failure now propagates instead of being swallowed.